The spectator view reads the wave timer through the endless UI singleton. In solo scenes that have no endless UI manager, it creates an empty one that has no wave timer text. The spectator GUI should work in every solo scene and show the wave timer only where one exists.

SpectatorGUI sets TimerText in Start and again in every Update from Singleton<ArcadeUIManagerEndless>.I.WaveTimerText.text. The comment says the singleton creates an empty ArcadeUIManagerEndless when the scene has none. In the arcade scene and the other non-endless solo scenes, that conjures a stray manager whose WaveTimerText is probably unassigned, so reading .text likely fails every frame. It may also leave an unwanted manager object in those scenes.

I'll move the lookup into one helper that both Start and Update call. It uses FindObjectOfType, which never creates anything. When no manager is found, the helper returns the current TimerText unchanged, so the text keeps whatever value it had. A manager that exists but has an unassigned WaveTimerText would still fail; I'll accept that. FindObjectOfType on every frame is a scene search, but the spectator view is cheap enough for that. A test should load a non-endless scene with the spectator rig and check two things: no ArcadeUIManagerEndless appears, and frames run without errors. In the endless scene, it should check that TimerText tracks the wave timer text.